When a cutting plane is removed, the cross-section flags are rebuilt from every plane still in the shared list, including planes whose GameObject or component is disabled. A hidden plane should not keep a cutting slot switched on. Only active, enabled planes should re-enable cross-section cutting.

When a plane is removed, the code takes it out of s_cuttingPlaneObjects and clears the cutting flags, starting with StopCrossSection(CUTTING_ON3). It then walks the remaining list and calls StartCrossSection for CUTTING_ON, the next slot and so on, chosen by the index i. Nothing checks whether a plane is actually live. A plane that stays registered while its object is deactivated or the component is disabled still turns its cutting slot back on, so geometry stays clipped by a plane the user cannot see. The smallest fix is to skip any entry whose isActiveAndEnabled is false inside that loop, and to update the comment to say only enabled planes are re-enabled.

The slot is still picked from i, not from a count of enabled planes. So a disabled plane at index 0 leaves CUTTING_ON off, and an enabled plane at index 1 still takes the second slot. That mapping should be checked against how each plane chooses the slot it uses for its own clipping.

The enable and disable paths may need the same rule, and I still need to look at them. A test should register several planes, disable one, remove another, and check that only the enabled planes' slots end up on.